Reading a struct with cBitConverterEx.ToStruct goes wrong when it has bool or char fields. Every field after such a field is read from the wrong offset. A bool should take one byte and a char two, so packed data like flag/letter/count structs read back correctly.

Today ToStruct walks a struct's fields back to back and moves the offset forward by Marshal.SizeOf of each field type. GetClassSize sizes class fields the same way. The trouble is that Marshal.SizeOf reports marshaled sizes: 4 for bool and 1 for char. The per-field reads themselves seem to consume 1 byte for a bool and 2 for a char, which is what the intended layout says. So in a struct of bool, char, short, the char is read at offset 4 instead of 1, and the short lands past the data or on garbage. Nested structs probably have the same problem, because their size also comes from Marshal.SizeOf.

I'll add a single sizing helper and use it in all three places: the class loop, the struct loop and GetClassSize. It returns 1 for bool and 2 for char, and Marshal.SizeOf for other primitives. For non-primitive value types it sums the fields through GetClassSize, so nested structs follow the same packed rule. Patching bool and char at each call site would miss the nested case. The comment describing offsets needs updating to match. A test should pin a bool, char, short struct on five bytes: true, 'A', 5.